Two commands fail on inputs that should work. Getting a version with no Version value should fetch the latest version, as Version 0 does. Clearing the local cache for a file already gone locally should not error, since repeated clears are harmless.

The PDMP_GET_VERSION handler passes sVersion straight into Convert.ToInt32. When the caller omits Version, the lookup probably yields an empty string, and Convert.ToInt32 throws on that. Version 0 already means "latest", so an empty or null value should map to 0. A guard with string.IsNullOrEmpty is enough. I don't want a broader TryParse, because a malformed number should still fail loudly. A test should get with no Version under a new name and check that the content matches the latest version.

The clear-cache handler calls File.GetAttributes(sModelFullname) to decide between a folder and a file. GetAttributes throws when the path does not exist, so a second clear after the file is removed fails. Directory.Exists returns false for missing paths instead of throwing. The path then takes the non-folder branch, which probably still needs a check that it tolerates a missing file. A test should run the clear twice in a row.